The one-point calibration test gets the report file name wrong. It types "4711" into the form's serial-number box and expects a report named "004711.txt" that records "No=004711". The written report, though, follows the serial number read from the device. The test should expect the file name and logged number that come from the device serial, and a name left over from an earlier run must not influence it.

Right now OnePointCalibrationWritesTheCorrectedRegistersToTheDevice sets form.TextBoxSerialNumber.Text to "4711". It then expects the report under the yyMMdd folder to be "004711.txt" and to contain "Writing to EEProm OK! No=004711". That assumes the report name is the form's serial padded to six digits. The report is probably named from the serial read off the device, which ends up in FormCalibration.Default.TextBoxSerialNumber. I also suspect FormCalibrationControl.Default.SerieNoPrint holds a name from an earlier run and can steer the naming. That would make the outcome depend on which tests ran first.

So I stop writing to the form's serial box. I set SerieNoPrint to null to match program start, where none is set. I build the expected path and the asserted "No=" text from FormCalibration.Default.TextBoxSerialNumber.Text. I still delete a stale report before the run. I no longer delete it afterwards, and I still need to check whether that leaves files that break other tests. One thing needs a look: the serial box is read before the start click, so it has to already hold the device serial at that moment. The test should pin the report's location, its name, and its logged number to the device serial, along with the READY status and the LabelNumber of "61".